The federation test fixture with the "Sales" and "AllOrders" queries (an inner join of orders to customers, and a left outer join that keeps the order with a missing customer) is built inline in one test class. A new set of export tests needs the same federation over its own order and customer providers, so the setup should be shareable instead of copied, keeping both suites in step.

Right now the test class's Federation method builds the whole data source by hand. It creates the "Orders" and "Customers" sources from the class's own orders and customers providers and a join condition from CustomerId to Id. It adds "Sales" with an inner join projecting Amount and Name as "Customer", and "AllOrders" with a left outer join projecting Id and the customer's Id as "CustomerId". It wraps them in a DashboardFederationDataSource named "Sales data". The export tests I am adding need exactly this shape, but their Provider is a separate nested class with different amounts. Copying the builder would let the two drift apart, so I am moving it into a shared static helper that takes the two leaf providers as plain objects. Source accepts any data object, so the helper does not depend on either test's Provider type.

This class's Federation then just returns the helper's result for its own orders and customers, and the doc comment describing the two queries moves with the code. The export tests call the same helper and set a ComponentName on the result. Nothing in the query shape changes. A test here should still see "Sales" drop order 3, whose customer 30 is missing, while "AllOrders" keeps it with a null customer id. The export test pins that down in the file it writes.